When a request for services or an add-service request fails, the loading indicator goes away and nothing else happens: the error is only written to the debug log, so users cannot tell that the action did not work. Searching the service list with no text entered can also fail instead of showing the full list. Failures should tell users that something went wrong and that they can try again.

The request and add-service methods run their work inside a task and chain a ContinueWith that only dispatches HideLoading to the main thread. That continuation finishes successfully even when the task before it faulted, so the exception never reaches the surrounding try/catch (that catch is probably reached through an await on the chained task; I need to check). The catch block itself only calls Debug.WriteLine. In the continuation I will keep HideLoading first and then call result.GetAwaiter().GetResult(). This rethrows the original exception, not an AggregateException, so the catch receives it, and the catch will then show an alert with "Something went wrong, please try again." I prefer this to putting try/catch inside each lambda, because it keeps the single existing error path. Other view models use the same ContinueWith pattern and need the same treatment.

In the add-service path, rfsDetails.Add runs on a background thread, and the collection is probably bound to the UI, so I will dispatch the add to the main thread. If the rethrow does reach the catch, the "Service added in the list!" alert should be skipped on failure; I need to confirm that. The search filter calls Trim() on stringToSearch, which throws when the text is null. string.IsNullOrWhiteSpace treats null the same as blank. Tests should cover a faulting fetch showing the error alert with the loading indicator hidden, and a null search string returning the full ServiceList.